When a production order (üretim emri) is saved, nothing records who created it or who last changed it. Because of that, the production order list shows no one in its "EKLEYEN" (added by) column. We want every new production order to record its first saver and save time. Each later save of an existing order should update the last saver and time. That way users can see who entered and who last touched an order.

In the save routine of FrmUretimEmri, a new record is inserted into TURTEMRFIS through SatirEkle, and its id is read back with SCOPE_IDENTITY. An existing record is updated by a parameterised UPDATE keyed on URTEMRID. Neither path touches the company log table SIRKETLOG, so the list probably has nothing to join on when it shows the creator. The fix is to write a SIRKETLOG row on insert, with module Moduller.ÜretimEmri (7), konu 2 and kayıt tipi 3, referencing the new Id. The row sets both the first and the last user/date to Islemler.KulKod and Now. On update, I run the existing UPDATE first, then reuse the same command with @Kul and @Tar to update SIRLOGSONKULKOD and SIRLOGSONTAR for the matching log row. That keeps the first-saver fields intact.

Reusing SatirEkle on insert keeps the pattern consistent. On update I keep @Id in the parameter collection, so appending two parameters is enough, and komut.Parameters.Clear() already follows. One edge case is orders saved before this change: they have no log row, so the UPDATE silently affects nothing and they remain without a creator. Whether the list query reads EKLEYEN from SIRKETLOG still needs checking. A test should save an order, reopen it from FrmUretimEmirList, and assert that the focused row's EKLEYEN equals Islemler.KulKod.